The route label code, the aggregate-data selection handling, and the Read/Write serialization in this facility entity use meaningless local names such as `flag`, `flag2`, `text2` and `num`. A reader has to trace each one back to work out whether it means "flat", "vertical", a height string, a loop count or an entry index. This slows review and makes mistakes likely when the label format or the stored fields change. I want these locals to have names that say what they hold. Behaviour, label text and the saved data format must stay exactly the same.

In the label-building code, `flag` starts as whether `Height1` and `Height2` are nearly equal, and `flag2` starts as whether the start and end points coincide in XY. Both are then overwritten by `IsFlatRoute()` and `IsVerticalRoute()` when the route is a `Duct`, `Pipe` or `ElRack`. `flag` picks between the single "floor+height" form and the "floor+height～floor+height" range form. `flag2` decides, together with `IsElectric()`, whether a slope is appended. `text2` holds a height string with the unit stripped. In the flat branch it is one height. In the range branch it is first `Height1` and then is reassigned to `Height2`. The existing comments already explain these roles, but the names do not.

The problem is readability, not behaviour. I plan to rename `flag` to `isFlat` and `flag2` to `isVertical`, so that the final slope condition reads as "not vertical and not electric" without scrolling back. The flat and range branches each declare their own `text2` in separate scopes. I give them different names, `heightText` and `rangeHeightText`, so a search for one does not land in the other branch. The range name covers both of its assignments, because it is reused for the second height in the same way as before. I will not add a second variable for `Height2`. That would be a small structural change, and I want this pass to be a pure rename.

In the aggregate-data method, `flag` records that the route's ID was added to `arg.SelectIDs` during this call, so it can be removed afterwards. `addedHere` states that directly. The nearby comment still refers to "the flag" and stays accurate as a description.

In `Read`, one `num` is reused for three counts: `OnLineIDsCount`, `SingleMarkOffsetsCount` and `MarkHideViewIDsCount`. I could split it into three variables. However, each count is read fresh before its loop, so a single `itemCount` is honest and keeps the edit small. In `Write`, `num` is the running index used in the `SingleMarkOffset.<n>.Key` and `.Value` keys, so `entryNo` fits. The string keys themselves must not change at all: the literals and the concatenation order stay identical, so files written before and after the rename match. The loop variables `i`, `j` and `k`, and names like `value3` and `propertyText2`, I leave alone for now to keep the scope contained.

Edge cases are about not slipping while renaming. The flat branch strips `"mm"` and the range branch strips `" mm"`. Each keeps its own literal untouched. The `>= 0.0` sign test and the "～" separator stay exactly as they are, so zero still shows as "+0". No other file should need to change, because these are all locals. I will rebuild to confirm that nothing outside the method referred to them, which a compiler error would reveal.

Tests should pin down the behaviour the rename must preserve. A flat route should produce the "floor+height" text, including a negative height with no extra sign. A sloped non-electric route should produce the range with its slope suffix, and a vertical or electric one should produce the range without it. The aggregate path should remove the temporary ID when it was added in that call and nothing usable was returned, and leave a pre-existing ID alone. A Write then Read round trip should reproduce `onLineIDs`, `singleMarkOffsets` and `markHideViewIDs` with the same key names.